The per-call timeout for device requests is written as a round trip through TimeSpan that converts 500 milliseconds back into milliseconds and casts to int. This obscures a simple half-second limit. It should read as a plain value, with behaviour unchanged, in both places the client is built.

Right now both methods that build a RestClientOptions for a device set MaxTimeout with (int)TimeSpan.FromMilliseconds(500.0).TotalMilliseconds. The result is always 500, so the TimeSpan detour only adds noise and makes a reader wonder whether some unit conversion is happening. The comment above the first use already says "half-second limit per call", so writing the literal 500 matches the intent directly. I'm keeping it inline rather than adding a shared constant, since the request is only to simplify the expression. The same edit goes in both places so the two clients stay consistent.

There are no edge cases. 500.0 ms converts exactly to 500, and MaxTimeout is an int in milliseconds, so nothing changes at runtime. Any test only needs to check that a client built by either method still has MaxTimeout equal to 500.